The once-per-frame guard in the Comms tick casts the pad to Il2CppObjectBase each time it reads the native pointer. The same cast is repeated in another tick. That adds noise and an extra using directive. I want the pointer read directly, with the same behaviour: one tick per device per frame.

Right now the tick stores Time.frameCount and the pad's native pointer in st. It returns early when both match, so a second wrapper of the same device does not tick twice in a frame. A different device in the same frame still ticks. Both the comparison and the assignment get the pointer through an explicit cast, and that cast is the only reason the file pulls in Il2CppInterop.Runtime.InteropTypes. The pad type probably already exposes Pointer itself, since it is an interop wrapper. If so, the cast adds nothing, and I can read pad.Pointer directly and drop the using. I am not adding a helper, because the expression is already short once the cast is gone.

The other tick that has the same guard gets the same treatment, along with its own Il2Cpp usings. I need to check that nothing else in either file still needs those namespaces. The check itself stays exactly as it is. A test should confirm that two wrappers of one device in the same frame tick once, that two different devices each tick, and that a new frame ticks again.